Reading EEPROM over the legacy (non-diagex) path crashes with a null reference when no reply arrives, because the reply's length is read without a check. It should instead give a null result, as the diagex path already does, so callers can handle a missing reply the same way on both paths.

In the legacy branch, after WriteBytes with the read-EEPROM command packet succeeds, the code calls base.ReadBytes(0) and reads result.Length straight away. The removed comment already points out that, unlike the diagex branch, this reply is not null-checked. So if ReadBytes returns null, which is probably how a missing reply shows up, the comparison throws instead of reporting a failed read. I add a null guard to the existing length condition. I do this rather than adding a separate early return so the current flow stays as it is. A reply longer than length is still cut down, and a reply of length or shorter is returned as is.

The null case needs a look. I am assuming the else branch assigns result to readBytes, so readBytes ends up null, which matches the diagex behaviour that the new comment describes. I should confirm that in the code just after this. A test should fake ReadBytes returning null and check that the method returns null without throwing. Other tests should cover a longer reply being cut to length and a shorter reply being returned unchanged.